Saving an army to a player's account has no test coverage today. We need a test that saves an army and checks three things: it loads back from disk with its golem selection unchanged, it appears in the account's saved list under its name, and it eventually gets a cloud server ID. Building that army should reuse the same army-building code the game-model tests already use, so the two tests do not drift apart.

The game-model tests already build armies through a private static helper, ArmyJson. It fills an ArmyMakeup with a UIRep named "Army" plus the index, one golem selection with its assigned knight, the faction, and an empty ancient-ones list. It then returns the JSON string straight away. A save test needs the ArmyMakeup object itself, because ArmyReference is built from a makeup. It also needs to change uiRep.name so each run's army is unique. So the string form is the wrong thing to share. I could copy the setup into the save test, but then two copies would drift apart.

Instead I'll make the helper internal, name it Makeup, and have it return the ArmyMakeup. The one existing caller will serialize the result itself through JSONSerializer_Structs.SerializeToString_ArmyMakeup. That keeps its json and json.Length exactly as they are, so BeginCreateArmy and CreateArmy get the same input as before. The new save test should load the account from disk, find the army by its unique name, check that the first golem id is still "G003", and wait frames until army.ServerID is set.